The "开单" (open bill) button in the member selector does nothing when it is clicked, so staff cannot start a bill for a customer from it. Clicking it with a customer selected should open the bill-entry form for that customer. If the customer already has an unsettled bill in the current shop, staff should be warned and asked to confirm first, so duplicate open bills are not created by accident.

Right now btn_AddBill_Click is an empty handler. The class already holds a B_Member for the member query, but nothing talks to billing. I'll add a B_Bill field and use it in the handler. When the grid has a selected row, I read its "Id" cell as the member id. I ask b_Bill.IsMemberHaveNoPayBill whether that member has an unpaid bill in Frm_Main.CurrentShop.Id. If it does, a Yes/No question asks whether to open another one, and any answer other than Yes stops there. Then I create Frm_AddBill, set MemberId and show it as a dialog. I leave Id null, which the form treats as a new bill. On DialogResult.OK I show "开单成功". With no row selected the click stays a no-op.

I warn but don't block, because continuing an unsettled bill is handled separately in the bill list on Panel_Bill. That panel also hooks this same button's Click to refresh its list afterwards, so I don't refresh here. Tests should cover: no selection does nothing, the prompt shows only when an unpaid bill exists, answering No aborts, and the form receives the correct MemberId.